When the OOBE user data is not yet on the machine at the first start, the registration is never sent. A later start that finds the user data should send it, and the first start should send nothing and mark nothing as done.

At start the monitor copies the OOBE user choices, checkbox, user data and session key from System32 to ProgramData with File.Copy, which does not overwrite. On the second start the first copy throws because its target already exists. That aborts the remaining copies, and only the finally block still re-enables redirection. So a user data file that appears after the first start never reaches ProgramData and is never sent. I could skip copies whose targets exist, but that would keep stale files. Overwriting each file that is present on every start keeps the copies current and lets a late file through. The timestamp file stays created only once, since its creation time is the reported first-boot date.

The test should boot without userdata.blob and check that no registration arrives and that NoNeedSendOOBE.dat is absent, so the next start still tries. It should then write the blob, boot again and expect the send. The sending side probably needs a look to be sure it holds off and writes no marker when the user data is missing. The other test's check for the "no user data" reason probably no longer fits and should go. Its checks that the registration is not accepted and that no marker is written stay.